In the science room scene setup, the local variables holding the close-up views of shelves A, B and C are spelled "upshekf" rather than "upshelf". The same kind of misspelling shows up across the other room scripts and makes the code harder to read and search. Please fix the spelling so these names match the "upshelf" naming the shelf locks already use, without changing any behavior.

In ScienceRoom, the setup fetches the shelf close-ups with GetUpScreen.GetUpObj("棚A"), ("棚B") and ("棚C") into locals named upshekf_a, upshekf_b and upshekf_c. Each then gets a show event that picks the open or closed text from q01.upshelf_a_lock, q03.upshelf_b_lock or q02.upshelf_c_lock via IsAnswer and passes it to TextWindowShow. The "shekf" spelling is just a typo. It clashes with the correctly spelled upshelf_*_lock properties in the same statements, and anyone grepping for "upshelf" misses these locals. The fix is to rename them upshelf_a, upshelf_b and upshelf_c. The lookup keys and the serif strings are Japanese data identifiers, so they stay exactly as they are.

These are method-local variables, so the rename has no effect outside this method. I only need to check that no other local in the same scope already uses those names. This is part of a wider spelling cleanup done alongside it: the shlef_*_lockcoll and lockanswes fields in the shelf question classes, rr02_hiar and the priate*/bacekt locals in RestRoom, and othoerseat and IChaimanSeatEvent in ClassRoom. Every reference has to be updated together so the project still compiles. Nothing new needs a test. A successful build plus a quick check that each shelf close-up still shows the right open or closed text is enough.